Loading QuickBooks items (File, Load QuickBooks Items) leaves some items in the program's item list twice. Each item should be kept once, both in the items the program keeps and in the item drop-down, so that lookups and choices are not muddled by repeats.

When no name is given and DoAdd is set, the loop first adds ORItemRet to ItemCollection with no key. Then, if ItemObj is not Nothing and pCol does not already contain pOutListID, it adds the same ORItemRet again, this time keyed by pOutListID. So every item that has an object and passes that pCol check ends up in the collection twice. The keyed add also relies on pOutListID, which probably does not yet hold this item's ListID at this point in the loop. That makes the key and the duplicate check unreliable, and the debug message would report the wrong id.

I will drop the unkeyed add, so an item is added only on the keyed path. I will take the key, and the id in the debug message, straight from ItemObj.ListID.getValue, since that is the item at hand. An item whose ItemObj is Nothing is then no longer added at all; it only logs the "no object" debug line. A test should add a service item, run mnuLoadQBItems_Click, and check two things: the new item appears in cboItem, and both cboItem and ItemCollection hold no repeated entries.